In the diagnostics panel, the data-freshness status runs straight onto the end of the "completed" line instead of starting on its own line, so the two read as one jumbled sentence. The freshness status should appear on its own line directly below the completed line.

Right now the summary writes the counts, then a newline and `completedLine`. If `freshnessLine` is non-empty, it calls `AppendDiagnosticStatusLine(freshnessLine.TrimStart('\n'))`. The trim strips the leading newline the freshness text may carry, and nothing puts one back, so the status lands on the same line as `completedLine`. The trim is probably there because the status-line helper wants bare text it can colour. Passing the untrimmed string instead would feed a newline into that helper and might colour or misread it. So I keep the trim and write a separate muted "\n" with `AppendDiagnosticText` just before the status call, inside the same non-empty check.

When `freshnessLine` is null or empty, nothing extra is written, and the "\n\n" before the component lines still follows either way. A test should check both cases. With a freshness line present, the completed line, a line break, the freshness text and then a blank line appear in that order. With none, the output is exactly what it is now.